Several story and menu talks only work when a test or script opens them by hand; the real triggers in the game never fire. A new slot's tutorial doesn't open talk 0. Its end doesn't save progress or move on to Blue_village for the chief's talk 1. Entering the boss room doesn't show talk 5. Oz_3's death doesn't open talk 6, and talk 7 never follows in Emerald_city. Finishing Blue_village's last main quest doesn't set up talk 2. Tapping the menu's quest entry does nothing, and the balloon's close button doesn't close it. Players hit dead ends in the story, so each of these needs to happen from real play.

Today the talk tests get around every entry point. They call Talk(n) or talk_quest directly, or set Global.balloon_num themselves, so they pass even though play never reaches those talks. In the current code, tutorial_balloon_manager only resets its own counters. text_reader's tutorial branch at textnum 10 just runs textend. Talk 6 saves epic_talk_bool as false, so nothing in Emerald_city knows talk 7 is due. Boss_AI's oz_1 branch for epic_talk_num 6 is empty. oz3_die_end opens the door and enables child 3 but opens no talk. quest_state only toggles its three state children. warning_ok has no case for "close". quest_success advances main_q_num without arming any talk.

I am wiring each trigger into the object that owns the event. The tutorial manager sets balloon_num when tutorial is 0. At the tutorial's last line, text_reader saves tutorial 1, epic_talk_num 1 and epic_talk_bool true, then fades to Blue_village. Talk 6 saves epic_talk_bool true. oz_1 starts talk 5 when epic_talk_num is 5. When it is 6, which means a retry after talk 5 was already seen, it starts the cinematic and appear straight away, the same way text_reader.boss_go does. oz_3's death opens talk 6. quest_state gets a tap handler with a reference to the balloon, and it remembers its state so that an NPC with no quest ignores the tap. warning_ok's close case zeroes balloon_num. Putting each trigger on the event's owner follows how Camera_init already opens epic talks one frame late, which is cleaner than adding a central dispatcher.

oz_3 hides itself during its death handling, and a coroutine on an inactive object will not run. So Boss_AI's new talk_epic_go has to be started on the GM, not on the stage. The test should check that oz3 is inactive and the balloon is still active with epic_talk[6, 0] shown. Arming talk 2 applies only when main_q_num reaches 4. Earlier quests must leave epic_talk_bool false, so the quest test asserts that the flag matches quest == 3. The reward checks split accordingly: reinforce stones for quest 0, the weapon slot for kind 0.

The test fixture needs real objects behind these triggers. That means an "oz" parent holding oz_1 to oz_3, each with a Rigidbody2D, SkeletonAnimation and Boss_AI, plus an "epic" fourth child. Each stage gets the GM, the balloon, a boss_hp bar with Boss_hp, and its own door carrying boss_room_door. "boss" becomes oz_1. The close object needs a BoxCollider2D and warning_ok. The quest entry needs a collider, and its quest_state needs _talk_balloon assigned.

The tests should drive real input and events, not call the talks directly. Clicking close should bring balloon_num to 0 and hide the balloon. I'll run that for both the chief (num 1, illust y -8) and the smith (num 8, y -7.81). The smith case also pins that its quest entry shows no state. Clicking the quest entry for npc 2 should show Quest_Salem[0].Quest_0. The boss-room test runs with epic_talk_num 5 and 6. With 5, talk 5 shows and skipping through it saves 6. With 6, no balloon appears. In both cases the cinematic plays and the animation is "appear".

For the oz_3 case, raising oz3_die_end should lead through talk 6's reset and the fade. Reloading Emerald_city from the saved slot should then show epic_talk[7, 0]. The tutorial test should find the balloon already open with no help. At the end it should check the saved (1, 1, true) triple and the next scene name, then reload Blue_village from the slot and expect npc_num 1 with epic_talk[1, 0] shown. That last step probably depends on the existing arrival logic reading epic_talk_bool, which I should confirm.